The game client currently writes complete database statements itself and posts them to the lobby service. That ties the client to the table layout, and it makes room names with quotes or backslashes depend on hand-written escaping. A name like AC\DC should be stored and listed exactly as typed. Publishing and removing a lobby should instead send a plain description of the room: what to do, plus its name, public IP, LAN IP and port. The service then decides how to store it. The tests need to publish and clear rooms the same way.

Right now `IESend` takes a single `sql` string and posts it as one multipart field named "sql" to `SET_URL`. The delete path formats a `DELETE FROM HorrorLobby ... WHERE ip = ... AND port = ...` statement using `myIp` and the port 3001. The publish path formats an `INSERT INTO HorrorLobby (lobbyname, ip, lan, port)` statement. It runs the room name through `EscapeSql`, which doubles backslashes and single quotes, then logs the statement. So the client knows the table name, the column names and the quoting rules. Any name that the escaping gets wrong, or that the backend reads differently, ends up stored wrong.

I'll change `IESend` to take a dictionary of field names and values and add one form section per entry. That keeps the upload code generic, and each call site only states what it means. Delete sends an "action" of "delete" with "ip" and "port". Insert sends "insert" with "lobbyname", "ip", "lan" and "port". The room name goes through raw, so `EscapeSql` has no purpose and goes away. Handling the value becomes the service's job. I'll still log the outgoing fields with `string.Join`, so the log keeps showing what was published.

This only works if the set-entries script on the service accepts these action-based fields instead of an "sql" field. That side has to change too, and I still need to look at it. The test helper `Publish` has to send the same fields. The test setup can no longer wipe the whole table with a blanket statement. Instead it deletes the specific ip and port pairs the tests use: 127.0.0.1 on 3001 and 3002, and 10.1.2.3 on 3001. Tests that seeded rooms with inserted SQL values will call the helper once per room.

The key test hosts a room named AC\DC, a name with a backslash. It then reads entries back from the get-entries endpoint and expects exactly `AC\DC<:>127.0.0.1<:>127.0.0.1<:>3001`. It also checks that the room title shows AC\DC. That pins down that the name survives unchanged and that the other fields land in the right columns.